The import dialog that copies files into the import folder has several bugs. After "overwrite all" is chosen, replaced files are not reported to the caller. The overwrite check looks at the wrong path. A failed or cancelled copy can leave file handles open, and a cancelled copy does not stop processing. Preview images also leak. The import should report overwritten files correctly and release its resources.

The copy loop adds to `_overwrittenfiles` only when `_state` is "overwrite" or "overwriteall". But the "overwriteall" branch of the collision dialog only sets the local `overwriteall` flag and never sets `_state`, so files replaced under that choice are never recorded. I'll set `_state` there as well. The existence check itself tests `File.Exists(newFile)`, which is a bare name relative to the working directory, so it probably never matches. It has to test `_importpath + newFile`, the same folder the temp file is written into. The temp output is opened with `FileMode.OpenOrCreate`, which leaves old trailing bytes behind if a leftover temp file is longer than the new copy. `FileMode.Create` truncates it instead.

The streams are declared inside the try, so the catch cannot close them. A locked source or a mid-copy failure therefore keeps handles open, which can block the next file or later attempts on the same temp file. I'll hoist `input` and `output` out of the try as null and close them in the catch when they are set. After a cancel, the code calls `ConvertArray()` and `Close()` but falls through. An added `return` keeps it from going on with more work. In the later image loop, `img` is never disposed, which leaks GDI handles and may keep files locked, so I'll dispose it before `i++`.

Tests should cover the following. "Overwrite all" should list each replaced file in OverWrittenFiles. A shorter file copied over a stale, longer temp file should come out at the right size. A locked source should leave no open handles. Cancel should stop the loop.